The anonymous-NIPP check in CompteNumerosAnonymes reads the pseudonym from the wrong position in each line, at offset 28, when it actually starts at offset 30. The count of distinct pseudonyms is therefore wrong. It should read the 17 characters at the correct position so the control reports real counts.

CompteNumerosAnonymes walks the reference file line by line and takes Substring(28, 17) as the anonymous number. It adds each value not already in the hashtable h, keyed to the line number where it first appears. The pseudonym field really starts two characters later, at offset 30. Reading from 28 picks up the tail of the previous field and cuts off the last two characters of the pseudonym, so the distinct keys don't match the true pseudonyms. I'm moving the start to 30 and keeping the length at 17.

This changes the minimum line length. A line now needs at least 47 characters, where it used to need 45, or Substring throws. The doc comment has to say so. Any other code that parses this same record layout probably uses the same offset and needs a look. A test should feed lines with known pseudonyms at offset 30 and check the distinct count. It should also check that a 46-character line now throws.